When encryption is set to Required, a socket-level failure on the encrypted connection attempt still leads to a plain, unencrypted connection attempt. With Required, there should be no plain fallback: the failure should surface to the caller. This matters because users choosing Required expect every connection to be encrypted.

Right now ConnectAsync, when encryption is on, calls ConnectOnceAsync with encrypted: true. It passes allowPlain only when the mode isn't EncryptionMode.Required. That flag seems to govern fallback inside the handshake. The outer catch of SocketException is unconditional, though. It falls through to a plain attempt whatever the mode, so Required peers can still end up unencrypted when the socket fails. The smallest fix is an exception filter on that catch that matches the allowPlain condition. With Required, the SocketException then propagates unchanged, keeping its stack and type for the caller. That is cleaner than catching and rethrowing, or adding a branch inside the catch block. The doc comment should also say the fallback only applies when encryption is merely preferred.

A test should simulate a socket failure on the encrypted attempt. With Required, it should assert that the SocketException reaches the caller and that no plain connection is tried. With the preferred mode, it should assert the plain retry still happens. Other exception types aren't caught by this handler, so their behaviour stays the same.